The Didactics menu has no way to browse the sample circuits that ship with the program. Users have to find the program's "circ" folder themselves through File > Open > Open folder. The Didactics menu should offer a sample-circuits entry. It should open the same drawing browser directly over that folder, and OK should open the picked drawings just as File > Open does.

Today `MenuItemOpenFolder_Click` does everything inline. It seeds `_fdc5_` with `_f11dc_._f1146_` and shows the folder picker. It returns unless the result is OK and the folder exists. It then builds an `OpenDrawingAsImageDialog` over that single folder, and its `LoadFiles` handler opens the picked drawings the way File > Open does. A sample-circuits command needs the same browser and the same load behaviour, only over a fixed folder. Copying the dialog setup and the `LoadFiles` handler would leave two copies to keep in sync. So I move everything after the picker into a helper that takes the folder. The Open folder handler calls it with the picked path after OK, and a new Didactics handler calls it with `SharedResources.CircDirectory`. That property probably already points at the "circ" folder the tile view uses, but I still need to check.

Moving the code also drops the `Directory.Exists` guard. The picker normally returns an existing path, but the circ folder might be missing on some installs. I still need to check how the dialog behaves with a missing root, and perhaps keep an existence check in the helper. The new menu item also has to be created and wired to its Click handler in the form's menu setup. A test should confirm that both entries open the browser over the right folder, that OK still loads the picked drawings, and that cancelling the picker does nothing.